In the friends list, the hold-to-repeat cursor logic keeps its phase values in variables named `a` and `b`. That makes the wrap-detection check hard to follow, and the explanatory comment has to lean on those single letters. Give the two values descriptive names so the repeat logic reads clearly. Input behaviour must stay exactly the same.

While a direction is held and still equals `latestDirection`, the code computes `(holdTime - RepeatDelay) % RepeatInterval` once before adding `Time.deltaTime` to `holdTime` and once after. It calls `MoveCursor` when `holdTime` is past `RepeatDelay` and the earlier value is greater than the later one. That is the phase wrapping back, which means an interval boundary was crossed this frame. The logic is fine, but `a` and `b` give no hint of what they hold, and the comment has to explain them letter by letter.

This is a pure rename to `phaseBefore` and `phaseAfter`, with the comment rewritten to use those names. The worked example (delay 0.25, interval 0.1, hold 0.34 to 0.36 giving 0.09 then 0.01) stays as it is. I'm not pulling the logic into a helper or changing the modulo approach, because any semantic change risks altering how often repeats fire. Both variables are local to this block, so nothing else needs updating. Existing behaviour tests should pass unchanged. A useful pin is that exactly one step fires when a frame crosses a boundary, and none fires before `RepeatDelay`.